The file-based sample data source needs to keep working with the updated shared data-source contract. Other sources can now be asked whether a given record is valid, but a file has no records of that kind, so it should answer that no record validates. Codes 2 and 52 should also declare their secondary operands the same way every other code does, as a list, so they keep filling the instrument and config-file fields as before.

This class registers one operand per code in mOpCodes. Most codes that carry extra operands already pass them as an Operand array; code 34, for example, passes opWeightUnits and opWeightUnitsType that way. Codes 2 and 52 are the exceptions: they hand a single Operand (opInstrument, opConfigFile) directly to the OpDevice and Operand constructors. The operand constructors are probably moving to the array-only form, so the single-operand calls would no longer resolve. Wrapping each one in a one-element array keeps the same operand attached while matching the shape the code already uses for multiple dependents. I would rather do this than keep a single-operand overload alive just for these two codes. I still need to check that OpDevice and the base Operand handle a one-element array the same way they handled the lone operand before.

The interface this class implements probably gains a record-validation method taking an int record id and returning bool. GetBrowserData here is already an empty stub, and a file has no records to validate, so the honest answer is to return false for every id without looking anything up. Any other implementers of the interface will need the same member. A test should confirm that codes 2 and 52 still populate Instrument and ConfigFile from a parsed line, and that validation returns false for any id, including zero and negative values.